The older editor scene, ScPlayEditor, has no test of its own. We need coverage showing that it loads its level by name, builds the deck from its equation and returns to Intro when the player backs out. Without it, a regression in that older path could go unnoticed.

The existing editor tests drive the player through PlayerRun.Run with a script and a starting scene and check the output log. Nothing exercises ScPlayEditor yet. I'll add one Fact that starts in ScPlayEditor, lets frames run, shows, presses Escape and runs more frames. That mirrors how a user would open the scene and back out. I'm choosing a scripted run over unit-testing parts of the scene because the behaviour I care about is the whole flow: load, draw, then leave.

The assertions should pin down four things. The design event names the level, AppDB2/Chapter05/10. The deck textures that come from the equation appear, namely BulleA and the tile "4" at its expected rectangle. The scene log first shows ScPlayEditor. After Escape it shows Intro. I'll also assert that no "[exception]" appears, so a crash that still reaches Intro doesn't pass. The exact coordinates make the test sensitive to layout changes. That is acceptable because they come from the scene itself.